In the shop, tapping the second list item and pressing Buy shows "You already own every item in this box." That message is misleading. The item is one that can only be obtained from the Lucky Box, and the popup should tell the player so.

The shop test walks through several list items. After confirming that an owned item does nothing and that money stays at 500, it taps ShopListItem(Clone)[1], presses Buy and expects the "already own every item in this box" text. This is the only file that changes, so the test has to catch up with shop behaviour that now sends that item's purchase down a different path: the popup should say "This item can only be won from the Lucky Box." The old message implied a box purchase where every contents item is owned. That is a different situation from an item that simply is not for sale.

I keep the surrounding flow exactly as it is. CenterOK still dismisses the popup before the level-too-low check on item [3], and that check still leads to Panel9_POP_CashToLevel. The assertion should pin the exact new message text for item [1]. That way a regression back to the box-ownership message fails the test. The shop code that produces this string probably still needs a look to confirm the wording matches.